In the gacha result popup, results of grade 1 currently play the event effect and skip the normal sound handling, as if they were rare pulls. Grade 1 should look and sound like a normal result. Only higher grades should get the event presentation.

Today `GetEffectGameObject` returns `_goEffectNormal` only when `_arg._Grade == 0`. Every other value, including 1, goes to the event effect, and the comment there states that on purpose. `GetSoundName` uses the same `== 0` test to decide whether to enter the normal-grade sound branch, which then looks at `_arg._goods_list.Count == 1`. So grade 1 pulls get the rare treatment in visuals, and in audio too except for a single item, which plays the same sound at every grade. The cause is the boundary itself: grade 1 should sit on the normal side.

I'm changing both conditions to `_arg._Grade <= 1` and updating the effect comment. Effect and sound must stay in step, or a grade 1 pull would show one tier and sound like the other. That is why I'm editing both methods together. I'm using `<= 1` rather than `== 0 || == 1` to keep the "at or below a threshold" meaning. One side effect: any negative grade, if such values exist, now gets the normal effect instead of the event one. I should check whether grades can ever be negative. A test should confirm that grades 0 and 1 get the normal effect and normal sound path, both for a single item and for several. It should also confirm that grade 2 still gets the event effect and event sound.